The battle panel code uses meaningless local names that make it hard to follow. Examples are the navigation structs in the button-availability logic (selectable, selectable1, and so on), the parameters of the throw-item callback (o, a, b), the random index in target selection, and the counter and flag in the action-type click handler. The flag there is called hasMagicSkill even though it covers every action type. One comment also carries a stale version tag. Please make these names describe what they hold so the logic reads correctly. Runtime behaviour must stay exactly the same.

The method that sets the interactable state of the battle buttons rewires explicit navigation by hand. It copies each button's Navigation struct into a local, edits selectOnLeft, selectOnRight or mode depending on reorganizeItemDisable and changePosDisable, and writes it back. The locals are called selectable through selectable3. That name is misleading because the values are Navigation structs, not Selectables. The numeric suffixes also give no hint of which button each one belongs to. I want one name per button: equipNavigation, itemNavigation, changePosNavigation and battleLogNavigation.

Navigation is a struct, so each local is a copy. The write-back to the matching button is what makes the edit take effect. While renaming I need to make sure every local is still assigned back to the same button it came from. A slip there would silently break gamepad navigation without any compile error. The branches, the None versus Explicit modes and the targets themselves stay exactly as they are.

The throw callback is a UnityAction<int, bool, bool> with parameters o, a and b. The comment above it already says they are the config index, the normal-throw flag and the weapon-throw flag. I'll name them configIndex, isNormalThrow and isWeaponThrow and pass them to UseItemProcess in the same order. The names alone then carry what the comment explains.

In target selection there are three separate places that pick a random member from filterRole with BattleHelper.RandomRange(0, filterRole.Count) into index1. The suffix suggests a second index that doesn't exist, so I'll call each one randomIndex. They sit in different case blocks, so using the same name three times doesn't collide. The bounds stay as they are: the existing comment states Count is used as the exclusive end. Whether RandomRange really excludes the upper bound is a question for BattleHelper, and this change doesn't alter the call.

In _OnClickActionTypeButton the flag hasMagicSkill is set for Magic from MagicSkills and MagicUnlockRecord. For every other type it is set from a count of reachable or non-machining battle skills. Later it decides whether to show a "nothing available" hint for any type. Calling it hasMagicSkill misleads a reader into thinking the non-Magic branch is irrelevant to it. hasAvailableSkill fits both branches. The counter r1 becomes availableSkillCount. I also need to keep its two increment sites, and the comparison greater than zero, as they are. The comment "（改进2版）" on that method is a revision tag with no meaning to a reader, so I'll drop it and keep the description.

Nothing else should change. The locals and lambda parameters are file-private, so no other files need edits. I'll still search this partial class for any other use of the old names in the same scopes before renaming. Since the work is purely a rename, the useful checks are regression checks. A navigation test should cover all four combinations of the two disable flags and assert each button's mode and left and right targets after the method runs. The equip-to-battle-log link when both are disabled is the case most likely to be hurt by a mismatched write-back. A test of the throw callback should confirm the three arguments reach UseItemProcess in order. For the action handler, the hint should appear only when no skill qualifies.